MainForm is hard to maintain because many of its members are named for something other than what they do. In the marquee startup code, the two-second timer is called a "hide" timer even though it drives the marquee, its handlers talk about "refresh", and the layout step is an unreadable call. I want names that describe the actual behaviour, with nothing about how the player behaves changing.

The marquee startup code shows the marquee. If startPath is blank it calls LoadTextFromJson; otherwise it calls SetMarqueeText. It then creates a two-second timer only once, stores it in hideTimer, and wires it to OnRefreshTick. Finally it unsubscribes and resubscribes RefreshWhenReady on mediaPlayer.Playing so repeated calls never attach the handler twice. None of these names says what happens: the timer does not hide anything, it moves the marquee, and the Playing handler probably exists to move it once playback starts. The layout routine ends in gwv(), which gives no hint of its purpose, and although the surrounding comment speaks of showing or hiding the quick controls by display mode, it probably lays out the video layers. The same mismatch runs through the other partial files: statusTimer and mouseIdleTicks actually implement the single-click delay and click counter, and messageTimer hides the controls. So I am renaming these members to match their jobs (marqueeTimer, MoveMarquee, MoveMarqueeWhenPlaying, LayoutVideoLayers and so on) rather than restructuring anything.

This is a pure rename. Every declaration, definition and reference across all the MainForm partial files has to move together, or the build breaks. The -= and += pair on Playing must use the same new name, or the double-attach guard silently stops working. I also need to keep the comments in step, like the one that mentions mouseIdleTicks. The check is that the project compiles and behaves as before: the marquee timer is still created once at 2000 ms, the Playing handler is attached once, and single-click play/pause still works.